The yyyyMMdd "today" value behind the CheckDay and NewDay save keys is written out inline again and again, in the game manager and in the daily-puzzle test setup. I want it computed once per place, so both keys always get the same value and the code is easier to read, with no change in behaviour.

At startup, InitGameData compares the saved CheckDay and NewDay against int.Parse(DateTime.Now.ToString("yyyyMMdd")), and NewDay writes that same expression back. The daily test seeds both keys by parsing its captured `now` twice in the same initializer. That seeding matters: if either key differs from today, startup runs CheckDailyData or NewDay, and NewDay deletes keys such as DailyLv3 to DailyLv5. That would probably disturb the state the test relies on, such as DailyLv1, and the starting score it checks.

In the game manager I'll put the expression behind one static read-only accessor rather than caching a field, so each comparison still reads the clock at the time it runs. In the test, `now` is already captured once, so I only need to parse it into a single local and pass that to both CheckDay and NewDay. This keeps the two values identical by construction. The `today` string and the test script stay as they are. The existing assertions, from "Text_DailyScore = 0/45" at the start to 45/45 after the last drag, should keep passing without edits, because nothing the game observes changes.